The Access data layer leaves the database connection open when a query fails or finds nothing. This happens when filling a DataSet throws, when a non-query command fails, and when a row lookup matches nothing. The helpers that fetch the latest ID also crash when the table has no rows. Connections should always be released, and an empty table should give an ID of 0 instead of an exception.

The DataSet helper calls da.Fill(ds) and then this.Close(). If Fill throws, because of bad SQL or a locked file, Close never runs and the OleDb connection stays open. Access is sensitive to that, and later calls can fail. I'll wrap Fill in try/finally so Close always runs while the exception still reaches the caller. I prefer that to a catch that swallows errors, because callers probably depend on seeing the failure. The method that sets rowCnt = -2 already swallows its exception in a bare catch, so there I only add Close inside that catch. The lookup that fills a Hashtable returns false early when ds.Tables[0] has no rows. That skips the Close further down, so I close before returning there. I'd still like to check whether the ds == null early return needs the same treatment.

The two ID helpers index rowinfo[0] straight away. GetDataRow probably returns null when the query gives nothing back, which makes an empty table throw a NullReferenceException. Returning 0 in that case matches what "no IDs yet" means to callers, though I should check that no caller treats 0 as a real ID. A test should check three things. First, the connection is closed after a failing Fill and after a failing non-query. Second, the lookup returns false on no rows and leaves the connection closed. Third, the ID helpers return 0 on an empty table.